The PowerPump controller still has ticket and release tags in its comments, such as "1.0.17 PP1" and "AC-18", on the refund-toast tooltip and on HandleInterruptedRefund. These tags are going stale and make the code noisy. Strip them so the comments and tooltip text describe only what the code does, and keep runtime behaviour exactly as it is.

In this PowerPump file, two spots still carry tracking references. The Tooltip on generalNotificationPrefab ends with "(1.0.17 PP1)". The comment above HandleInterruptedRefund starts with "AC-18 (1.0.17 PP1):". The same kind of tags, like POW-173, POW-240 and "Phase 4", are being removed from the poker UI files in this cleanup, so this file should get the same treatment. I delete only the tag text. The rest of each sentence stays: the tooltip still says the prefab is used for the interrupted-session refund toast, and the comment still explains why the refund is toasted.

I keep this to comments and attribute strings. I am not renaming anything and not moving any serialized field, so Unity serialization and existing prefab references are not affected. The tooltip text is the one thing an inspector user can see change. No test is needed beyond checking that the project still compiles. Later I still need to search the project for other leftover "PP1" or "AC-" tags.